A cartridge that enters the console slot while it is still held, pulled or on layer 25 is turned away and never looked at again. If the player then lets go with it still inside the slot, nothing seats it. Releasing a cartridge in the slot should insert it, as the VCR should do for tapes.

Right now, when a CartridgeGrabbable enters the trigger in a state the slot rejects (PULL, GRAB, more than one grabber, or layer 25), the enter handler simply returns. Nothing records it, and OnTrustedTriggerExit is empty. The enter event is the only chance it gets. A cartridge released later while it sits in the trigger raises no new enter event, so it stays loose. I plan to keep rejected cartridges in the cartridges collection and have Start launch the CoCheckForInput coroutine, which probably re-checks them and seats one once it is free. The exit handler will remove the cartridge again. That removal copes with a collider that has no CartridgeGrabbable, because GetComponent then gives null. I prefer polling to hooking release events on every grabber, since release can come from several paths. BaseGrabber will also start calling OnOnlyGrabber when a second hand lets go.

While in here, the loop over grabbers reads input.isInspecting without checking input. In a bare scene that can throw, so I will guard it. A cartridge that enters more than once might be added twice, and I still need to check how the collection handles that. VHSInputGrabber gets the same treatment, plus a null check on vhsPlayer before EjectTape.

Tests should cover releasing a held cartridge inside the slot and seeing it inserted, removing it on exit, and a slot without input not failing.